The SELECCIONA view of the performance form shows hours per group (employee, team leader, supervisor or sub-matter), but it does not show what those hours are worth. Users need each group's share of the valued amount of the OTs it worked on, and an amount per hour. They also need to know how many OTs each group touched and how often it returned to them. Three other parts of the view don't work yet. The "Excel Selecciona" button should export the grid. Double-clicking a row should show that group's breakdown by days, hours and OTs. The period pickers should actually limit the queries.

The form already groups hours per code through GetConsultaSeleccionada and gets per-OT hours per group through datos_ot_intervenidas. Both depend on rdto_btn_seleccionado to pick the grouping column. The valuation comes from consulta_economica, which fills ConsultaEconomica with lines carrying id_not, not_nueva and total. Nothing links those valued totals back to the groups. The export button, the row double-click and the date pickers have no handlers yet. As a result, f_inicio and f_fin are never refreshed from the pickers, even though the queries bind them as @f_inicio and @f_fin when rdto_btn_periodo is 1.

For the money, I first collapse ConsultaEconomica to one row per OT with a summed total. I store that in resultadoAgruparConsultaEconomica and also expose it as tb_resultadoporot. Then I decide how to spread an OT's amount across groups. Giving the whole OT to the group with the most hours, or splitting it evenly, would misrepresent shared work. A pro-rata split by hours uses data the form already loads: the group's hours in the OT over the OT's total hours. I do the split in memory with DataTable.Compute on the table from datos_ot_intervenidas, filtering on its first column, which holds the group code. I add importe and importe_hr as Decimal columns to a copy of the grouped result, round both to two decimals, and leave the result in tb_resultado, which is probably what the export reads.

There are several edge cases. If nothing is valued, the OT list would produce an invalid "IN ()", so I return an empty table early. Valuation lines with a null or empty id_not, or a null total, are skipped. A split only happens when both sums are non-null and the OT total is not zero. importe_hr stays null when hr is null or zero rather than dividing by zero. The double-click handler ignores header clicks (RowIndex below 0). It also assumes GetDatosenDias and GetDatosenHoras return a row with eight columns each, which I should confirm. Null hours are shown as "0".

For the OT counts I want one statement per group. An inner query counts distinct dates per group and OT. The outer query derives the OTs worked, the OTs with a single day, the total days and the days per OT. It follows the same ver_sql convention as datos_ot_intervenidas: 0 only stores the text, 1 runs it. The joining step combines the stored texts on the group code and sums h_improd from the per-OT text. It reads that text's grouping alias by splitting on the first comma and the first dot. That is fragile, because it assumes the text starts with something like "SELECT p.id_x,". The alternative is duplicating three queries, which seems worse, but the assumption needs checking. Because the period is a bound parameter, the joined query must add @f_inicio and @f_fin the same way the individual ones do.

A few smaller pieces come with this. A CellFormatting handler formats Decimal and Double values as N2. The export button pulls the DataTable behind the grid's BindingSource and calls Exportar.imprimir_Rendimientos. The pickers write yyyy-MM-dd strings into f_inicio and f_fin. I still need to confirm that the formatting handler is wired to the grids, since it has no Handles clause.

Tests should check the following. An OT worked 3 h by one group and 1 h by another splits its total 75/25. Per-group amounts sum to the valued total when all hours belong to listed groups. Having no valued OT yields an empty table with no SQL error. importe_hr stays empty for zero hours. An OT worked on one day counts in ot_una_intervencion. Changing the pickers with the period on changes the counts.